In the drag-and-drop handlers of the groups module, the local variables for the drop's data object and its drag source are named `source` and `source1`. Both names read as "the source", so it is easy to confuse the data payload with the originating list box. Rename them so each says what it holds, with no change in behaviour.

In `OnDeviceListDrop` and in a second drop handler further down, the code takes `args.Data` as a `DataObject` and stores it in a local called `source`. It then reads `"DragSource"` from that object into `source1` and casts `source1` to `ListBox` as `src`. The first handler also pulls `"DragData"` out of `source`. So `source` is not the source at all; it is the container that holds both the payload and the source. `source1` is the actual source. Anyone reading or changing these handlers has to work that out each time.

I'll rename `source` to `dataObject` and `source1` to `dragSource` in both handlers, which matches the `"DragSource"` key. I'll leave `src` as it is, because it already means the source list box and renaming it would touch more lines. This is purely local: the casts, key strings and null check on `src` stay the same, and the first handler keeps its `IDataObject` type while the second keeps `DataObject`. No test should change; the existing drag-and-drop behaviour just needs to compile and run as before.